The packet capture loop does more work than it needs to, and it is hard to read. Every TCP payload is turned into a hex string and parsed back into the same bytes before it is decoded to text. The end of each FIX message is found by searching for one literal pattern and then skipping by the length of a separate `Checksum` value, so a reader has to check that the two agree. The code also has small redundancies, such as calling `ToString()` on host names that are already strings. Clean this up without changing which messages are extracted or logged.

For each payload on a monitored port, the code first runs `BitConverter.ToString` on `Tcppak.PayloadData`, strips the dashes, converts each hex pair back with `Convert.ToByte` into a new array, and only then calls `Encoding.ASCII.GetString`. That array has exactly the same bytes as `PayloadData`, so the round trip costs an allocation, a string replace and one parse per byte, and changes nothing. I'll decode `PayloadData` directly. Bytes above 127 decode the same way either way, because the bytes are identical. An empty payload gives an empty string on both paths.

The message end is found with `IndexOf(Delimiter + "10=", FIXMsgStart) + Checksum.Length`. The search uses one string and the offset uses another. I'll search for `Checksum` itself, so the index and the skip come from the same value and cannot drift apart. `Checksum` is probably defined as the delimiter followed by the checksum tag, which would keep behaviour the same, but I still need to confirm its definition. If it differs, this step moves the end offset. After that, the code still looks for the next `Delimiter` and takes the substring through it, so each slice should still end with the SOH after field 10.

The reverse DNS calls currently call `.ToString()` on `HostName`, which is already a string. I'll drop those calls and keep the try/catch behaviour, so a failed lookup still leaves `srcHost` or `dstHost` unset. Nearby files get the same kind of tidying: a stray double semicolon, and a variable that is set to an empty string and then overwritten at once.

A test should feed captured payloads through the loop, with several messages in one segment, a message split across two segments, and bytes above 127. It should check that the extracted FIX strings and logged info are the same as before.